The automatic arena currently uses only one attempt per tick and then waits for a cooldown before it tries again, so the remaining chances sit unused for a long time. Arena fighting should use every remaining chance in a single tick, stopping only when the server reports none are left.

The arena test now moves the "dtjing" timestamp an hour into the past and ticks twice before it sees two "arena.fight" calls and three "arena.enter" calls. That tells me the arena routine fights once per pass and then sets "dtjing" as a cooldown gate, so each extra chance costs a full waiting period. I want the routine to keep cycling enter and fight while the entered state reports Chance above zero. The test's scripted responses, with chances 2, 1 and then 0 and one victory reply reused, should produce exactly two fights and three enters from one tick after ArenaDue. Polling again on the next tick is not enough, because the timestamp gate would still hold it back.

The test should pin those two exact counts after a single tick, with no manual change to "dtjing", and stop at Chance 0. The patrol test is being simplified to a single-tick expectation, and the legion trial test is losing its scripted failed fight, at the same time. Their production paths still need a look to confirm they agree with this.